When an existing player is moved to the spawn point, it sometimes does not stay where it was placed, because its character controller can undo the move. Separately, when the character has a death handler, the death panel opens twice: once right at death and again after the death animation. The player should land exactly at the spawn point, and the death panel should open once per death, after the animation.

In the existing-player branch, the code sets transform.position and rotation directly. While a CharacterController is enabled, it can override that move, so the player stays where it was. I'll disable the controller, set position and rotation, then re-enable it, and null-check it since not every character has one. I'm not changing the unchecked CharacterSelectionData.Instance access here.

For death, the binding code always subscribes ui.ShowDeathPanel to health.OnPlayerDeath. PlayerHealth does the same in its own setup. A PlayerDeathHandler also opens the panel itself, 2.5 seconds after death, so those characters see the panel more than once. Removing the handler's own call would lose the delay that lets the animation play, so instead I'll skip the direct subscription whenever a PlayerDeathHandler is present, in both this binding and PlayerHealth. Without a handler the subscription still happens, so the double-bind issue noted in the comment remains. A test should check that the player ends at spawnPoint plus offset, and that one death opens the panel exactly once, both with and without the handler.